The validation rules for the MPC4 gen2 expansion/pendulum protection section report their failures at the generic error level. These failures are a missing physical quantity, gap, Length1 or Length2, or a physical quantity other than Expansion. Across the configuration model, hard errors are being reclassified so that it is explicit they prevent a configuration from being activated. These rules should report at that activation-blocking level, consistent with the other modules, so the configuration tool treats them the same way.

Today this section's rule set holds five rules, all at ValidationResultLevel.Error. Four are IsNotNullValidationRule checks: one on the PhysicalQuantity and one on the Gap of the DcDomainParameters reached through the section's data entity, and one each on Length1 and Length2. The fifth is an EqualsValidationRule requiring that PhysicalQuantity be PhysicalQuantities.Expansion. The project is moving its hard validation failures onto a level that says what they block, which is activating the configuration. Probably so the tool can tell them apart from other failures. This section is one of many places still on the old generic level.

The fix is a straight level swap on each of the five rules. Conditions, selectors and rule types stay exactly as they are. I could instead remap the generic level centrally, but every other module is being moved explicitly at its call sites, so this section should follow the same pattern. Warnings elsewhere stay warnings, so only Error entries move here. Three of the selectors cast obj to Mpc4g2QuasiStaticProcessingBlockProtectionSection and then down through Mpc4g2StaticDomainDataEntity to DcDomainParameters, even though the rule's generic type is the expansion/pendulum base. That is a separate concern from this reclassification and I am leaving it untouched.

Other references to the generic Error level in these modules still need a sweep, as do any UI or activation logic that filters on the level. A test should build a section with each field null in turn, and one with a non-Expansion quantity. For each case it should check that the result is produced at the activation-blocking level and that a valid section still produces no results.